The map view throws a null reference when a map item in state 8 refers to a target item that has not loaded yet. Separately, a requested jump to a target by id is dropped when that target is not loaded: the pending request is cleared anyway, so the camera never gets there. Both should wait for the target.

Today, for any item whose _state is 8, the update loop writes mapItem._endPosition into mapItem._target._holdPosition. The comment above it already admits that _target is null until the target item loads, so this dereference throws. I will require _target to be non-null as well, so the write is skipped until the target exists. I need to check that the item keeps state 8, so the write still happens on a later pass once the target loads.

After the load loop, a pending Common.moveTargetId and moveTargetSortId win over a pending x/y move. The code calls moveToTarget and then unconditionally zeroes the id, sort id and both map coordinates. If the target is not found yet, the request is lost. I want to clear these only when moveToTarget reports success. That means moveToTarget must return a bool. I still need to confirm its signature and make sure each of its paths returns honestly. isFirstLoadyMyCity is still set to false either way.

One edge case: on failure, the x/y values also stay set, but the id branch keeps winning as long as the id is pending. Tests should cover a state-8 item with a null target that does not throw, and an unloaded target that keeps its pending id and is jumped to once it loads.